The folder meant to be shared by all users of the machine is not dependable. On Windows, if the machine-wide TFC folder under common application data can't be written by the current user (for example because another user created it first), the program quietly switches to a private "Common" folder inside that user's own folder. Different users then stop sharing data without any sign of it. Just asking for the path can also create directories and write files. On Windows the shared location should always be the machine-wide folder, and on Linux and macOS it should be the user's own "Common" folder. Reading the path should have no side effects.

Today TFCCommonApplicationDirectory works out the path once and caches it in commonDirectory. To do that it calls CanWrite, which creates the common-application-data/company/TFC directory, writes a probe file with a random name and deletes it again. If that throws UnauthorizedAccessException or IOException, the getter falls back to TFCUserApplicationDirectory/Common. The probe is meant for Linux, where Mono maps that folder to /usr/share. But it also fires on Windows whenever permissions get in the way, and then each user ends up with a separate "shared" folder. On top of that, a plain property read touches the disk.

The real difference is the platform, not a permission check at run time, so I decide by platform. When Environment.OSVersion.Platform is PlatformID.Unix or PlatformID.MacOSX, the getter returns the user's Common folder. Otherwise it returns the machine-wide path. Building the path this way is cheap, so I drop both the cache field and CanWrite. CanWrite is private, so nothing outside the class can depend on it. I also correct the doc comment so it describes Linux as a platform rule and no longer mentions a write fallback. One consequence on Windows: if the shared folder can't be written, the error now reaches whoever writes there, rather than their data being silently split from other users'.

A test should check that on Unix-like platforms the path ends in the user directory plus "Common", and that elsewhere it sits under CommonApplicationData with the company name and "TFC". It should also check that reading the property creates no directory.